In the smithy, the empty base-equipment slot uses an attention tint (positive when a matching material is owned, important when none is). This clashes with how thumbnails look elsewhere. The slot should look plainly enabled when a material is owned and grayed out when none is.

Right now, when BaseEquipment is cleared, the empty slot's color transition comes from CraftEquipmentInfo.EquipmentSufficiency.IsEnough. If that is true, the slot gets ColorTransitionType.Positive. If false, it gets ColorTransitionType.Important. That tints the empty thumbnail in attention colors. The rest of the UI is moving to an enabled/grayout vocabulary, and the equipment page is switching its default from Normal to Enabled. So the smithy slot stands out for the wrong reasons. Instead of new tints, I'll map IsEnough to Enabled and the insufficient case to GrayoutEnabled, and update the comment to match.

The condition itself doesn't change, only which state each branch picks. GrayoutEnabled probably still allows the slot to be tapped, which is what I want: the player can still open the picker even when no matching material is owned, so I'm not using Disabled. I still need to check whether Positive and Important, and possibly Normal, have other users, or whether the enum and its style mapping change elsewhere. A test should pin down the state for each IsEnough value on the empty slot.